Grass rows in this tool view layer incorrectly. Each row is moved to the front of the hierarchy in list order, but the sorting orders do not follow that visual stacking. Also, a flipped row image stays flipped after being set back to un-flipped. Both should match the intended state.

The show routine loops over _grassRowItems. It calls SetAsFirstSibling on each row, so the last row ends up as the first sibling. It then gives each row SetSortingOrder(81 + i). So sorting order rises with list index while sibling order runs the other way, and the two layering systems disagree. I'll keep the reverse sibling placement and flip the sorting math to 81 + Count - 1 - i. That way the first sibling (the last list item) gets 81 and orders rise with sibling index. I'll also update the comment to say so. A test should check that for N rows, the row at sibling index k has order 81 + k.

SetOverTurn returns early when isOverTurn is false. It only ever applies the 180° Y rotation, so a reused or pooled row that was once flipped never resets. I'll set the angles both ways, to (0,180,0) or Vector3.zero. This probably assumes no other non-zero base rotation on _iamge, which still needs a look.